The view model has limits typed in as bare numbers: 50 for the number of watched stations, and -20 to 8 dB for the preamp a preset can set. The same values also live with the code that owns them. If one copy changes, the others drift apart without warning. The view model should read each limit from the single place that owns it.

Right now the watch toggle refuses to add a station when `_watchedIds.Count >= 50`. It tests that again after the slow station check, since a double-click could have added the station while the station answered. Preset loading clamps `preset.Preamp` to between -20f and 8f, and `PreampMax` separately returns 8. These copies only agree by accident. I'll point the station cap at `StationWatch.MaxStations` in both checks, and the preamp's upper clamp at `RadioPlayer.MaxShownPreamp`. Doing it in both checks matters, because a second check left at 50 would let the limit slip if the constant ever changed. The lower bound of -20 has no named owner that I know of, so it stays a literal for now.

Other places need the same treatment: `PreampMax`, the "up to" empty text, and the `Take(50)` at settings load. The "You're watching 50 stations" message still hardcodes the number. It probably should interpolate the constant as well, and I'll look at it. A test should pin down that the 50th watch is allowed, the 51st is refused, and a preset preamp above the maximum lands on `MaxShownPreamp`.